Starting a video with a paid budget gives the wrong feedback. If the player owns the required gear (such as the wheel or console) but cannot afford the budget, one branch says the console is missing instead of reporting the shortfall. Another branch opens the money error panel even when the money is there. Players should see the "not enough money" message only when the balance is below the budget, and never a false missing-gear message. The menu tests should also use realistic stage timings, so that skill upgrades and resuming a video after a restart are checked properly.

In `YoutubeScript`, the video-creation code goes through a chain of checks for each budget choice. In one branch, `CreateVideo(2)` is called when the first condition holds. A bare `else` then opens `PanelYoutubs[5]` and sets `InfoVideo[2]` to "На вашем балансе недостаточно денег для такого бюджета". So the money error appears whenever that first condition fails, whatever made it fail. In the console branch, the `else if(MCameraObject.Money < YCameraObject.IntMoney)` case is plainly a money check, but it shows "К сожалению, у вас не куплена консоль, чтобы снимать это". A player who owns the console and is short of cash is told to buy a console.

Both are small, local fixes. I'll make the first `else` an explicit `else if(MCameraObject.Money < YCameraObject.IntMoney)`, so the money panel only opens on a real shortfall. It then matches how the console branch is already written. In the console branch I'll change the message to the balance text. I thought about restructuring the whole chain, but the other branches already follow the gear-then-money pattern, and rewriting them would risk changing behaviour for cases nobody reported. I still need to look at what the first condition tests. If money is enough but that condition fails, the new code falls through silently, and I should confirm that never happens for valid input.

The tests need attention too. The menu fixture in `MenuScene` sets `you.PlayVideo` to 5 seconds per stage. Each point in skill 2 seems to cut every stage by 0.25; the existing test expects 4.75 after one point. With 75 points, stages of 5 would go below zero, so a maxed-skill test could never check that videos still run. I'll raise the fixture stages to 20. Then one point gives 19.75, and even 75 points leave every stage positive. Every `wait 21` for a full video becomes `wait 81`, and the per-stage waits of 5 or 6 become 20 or 21. This also applies in the speed and flappy tests, which depend on a finished video. I'll make the `VideoProgress` panel active by default, so reading `InfoImage` after a reload is meaningful. I'll also drop the `MoneyBiz` values from the later `Biznes` entries, so only the first one is "bought" and valuable.

The gear test should now cover the money paths directly. With the wheel bought and `Ms.Money = 100`, pressing create should show the balance message. So should switching `Tochnee` and trying again. `CheckCreatVideo` must stay 0 and the money must stay 100. After raising money to 5000 and setting `Skills[3]` to 400, creating should leave no error panel. `CheckCreatVideo` should become 1 and the balance should drop to 4400. After the video finishes and the player starts again on the cheap budget, there should be no error panel and the counter should stay 1.

For the skill cap test, I'll press `SkillUP 2` 76 times from a fresh game with 76 points. It should stop at 75, leave one point, and keep every `PlayVideo` stage positive. A video should also really move to "Отбираем материал" within two seconds.

For persistence, I'll start a video, wait 30 seconds, quit and boot. The money should read 400, reflecting the spent budget. Stage 3's duration should be 19.5 after two skill-2 points. After one more second and reopening the progress view, the label should read "Отбираем материал" with the fill past 0.37. The achievements test should also confirm that the business achievement stays locked.